The shared request plumbing that every storage client uses has members with terse names: the offset of a partial transfer is `rct`, and the helpers that send a request, store the response body, switch download mode on and off, and follow redirects are `AL`, `W`, `eJ`, `mA` and `eu`. Readers of the resumable upload and download code in this drive client, and in the other clients, cannot tell what these calls do without tracing them. We want these members to have descriptive names across every client, with no change in behavior.

This client's resumable paths all depend on one piece of state, `rct`. It is the byte offset of a partial transfer. `ParseUploadStatus` sets it from the server's expected range, so "327680-" gives 327680. The fragment sender uses it as the start of the Content-Range and then moves it to the running total. The download code sends a Range header when it is greater than 0. `UploadResource` throws error 609 when `rcv` is set, it is positive and ResumeURL is empty. The resume path resets it to 0 once `ResumeURL` is cleared. The name says none of this. Around that state, the request calls read as `AL(...)`, `W(...)`, `eJ(true)` and `this.mA()`. Working out that they mean "send a text request", "store the response body", "enter download mode" and "end download" takes a trip into the base class every time.

The cause is the naming of members on the common base, `TreeNodeBase` or something below it, and not anything in this class alone. So I rename them at their declaration: `rct` becomes `transferOffset`, `AL` becomes `SendTextRequest`, `W` becomes `StoreResponseBody`, `eJ` becomes `SetDownloadMode`, `mA` becomes `EndDownload` and `eu` becomes `SetFollowRedirects`. Then I update every caller. I could instead add well-named wrappers beside the old members. That leaves two names for each operation and lets new code keep using the opaque one. A plain rename keeps one name for each thing.

I keep the scope to these six members. The code has many other short names, such as `H`, `Y`, `T`, `eb`, `my`, `er`, `Qy`, `iz`, `JY` and `Nj`. Some of them sit in exactly these methods. Renaming them well means understanding each one first, and mixing that into this change would make review harder. The six chosen ones are the ones whose meaning the surrounding comments and call sites already make clear. The transfer offset and the download bracket are also what the resume logic hangs on.

This is a pure rename, so no call gets new arguments and no condition changes. The checks stay exactly as they are: `transferOffset > 0L || base.R.Length() > 0` for the Range header, `rcv && transferOffset > 0L` in the two `UploadResource` checks, and `SetContentRange(transferOffset, transferOffset + fragment.l() - 1L, total)` followed by assigning `total`. Order matters in the resume path: `SendTextRequest` runs before `resumeUrl` and `uploadExpDate` are cleared and the offset is zeroed, so a failed resume still leaves ResumeURL set. In the download path, `EndDownload` has to stay in the `finally` after the headers are restored, and `StoreResponseBody(..., true)` has to stay after the try block. Several comments still say "rct" or "after AL returns". I'll update them in the same pass where it's cheap, or else note them for a quick follow-up so the prose matches the code.

Because the members belong to the shared base, every subclass has to change at the same time. That includes the Dropbox-style client's shared-link revoke, download and upload-session cursor offset, the large-file client's sent-byte count and resume reset, and the blob client's block upload and commit. Other clients or helpers probably touch `rct` or these methods as well, so I need to search the whole project and not rely on the compiler alone. A reflection-based or string-based reference would not break the build.

The existing tests should pass unchanged. Tests worth pinning down are the resume contract across a rename like this. `ParseUploadStatus` on a "327680-" style range sets the offset to 327680, and a range with a leading dash or no dash fails with "Could not parse upload response." A resumed upload with a positive offset and no ResumeURL throws 609 with its current message. A download with a non-zero offset sends the Range header and restores the original headers afterwards. After a successful resume, ResumeURL is empty and the offset is zero, and after a failed one ResumeURL is still set.